Random vocabulary picks never choose the last few words of the list. With 600 words and a request for 4, only entries 0 to 593 can come up. In the same way, loading categories keeps only the most recently added one. Every word should be eligible for random selection, and all categories of a catalogue should remain available while it loads.

Both random-selection loops compute maxSize as getSize() - size - 2 and draw pos from UnityEngine.Random.Range(0, maxSize). Any out-of-range result falls back to 0. That cuts off the tail of the list, and for small lists maxSize can even drop to zero or below. I'll use getSize() as the bound in both places. Range's upper bound is exclusive for ints, so every index from 0 to Size-1 becomes reachable and none goes past the end. I'm keeping the fallback guard as a harmless check. The stale comment and the stray double semicolon go too.

The category code creates ListVocabCategory when it is null, but otherwise clears it on every insert, so only one category ever survives. I'll clear it only when ListVocabList.Count is 0, meaning the first entry of a new catalogue. This probably depends on ListVocabList being reset between catalogues elsewhere, which I need to check. A test should confirm that the last index can be returned, and that several categories added in a row all stay in the dictionary.